In the FTP client's GetFileList, the socket that receives the NLST listing is named as if it were the control connection, but it is really the passive data connection. That misleads anyone reading or maintaining the method. It should be named for what it is, with no change in behaviour.

GetFileList opens a passive data connection with CreateDataSocket and then sends NLST over the control channel through SendCommand. If the reply is neither OpeningData nor DataAlreadyOpen, it closes that socket and throws. Otherwise it loops on Receive until zero bytes come back, splits the listing on '\n', closes the socket, and calls ReadReply to pick up the final 226 on the control socket. The local holding the data connection is called socketControl. The comments around it talk about the control socket and the data socket as two separate things, so the name reads as a contradiction. Someone could easily think Receive or Close is acting on the control connection.

I'll rename the local to socketData everywhere it appears in this method. That covers the declaration, the assignment, the close on the error path, the Receive call and the final Close. It is a pure rename, so behaviour, the split semantics and the ordering of Close before ReadReply all stay the same. Existing listing tests should pass unchanged.